Across the view models, many places still wrap expressions in explicit casts that are no longer needed. Examples are casting a line's Content to EntiteReferenceLibelle just to read EntiteReference.Id, casting the shared table instances to their concrete types, and casting ternary branches to nullable types. These casts add noise, hide what the data types really offer, and suggest the code could throw when it cannot. We want them gone so the code reads directly, with behaviour unchanged.

In the Matiere view model's switch on category (cases 1 through 8), each branch adds an id to one of the per-category lists, such as m_IdsNomCommun, m_IdsGenreForme, m_IdsPersonne and so on. Each one does it by casting item.Content to EntiteReferenceLibelle and then reading EntiteReference.Id. The static type of Content probably already exposes EntiteReference, since the same property is read directly on list data elsewhere (for example listData.EntiteReference.Id). If so, the cast does nothing. I'll drop it and read item.Content.EntiteReference.Id directly. That is the same pattern I'm applying in the ImportONIX Modify, the Oeuvre merge lists, the Societe pickers and the Auteur code. The comment above case 1 still holds. The id comes from the content's own reference, not the line's, so I keep it.

The only risk is that the cast was doing real work. That would be the case if the member were hidden or redeclared on the derived type, or if the cast were an explicit conversion rather than a reference cast. I need to confirm that EntiteReference resolves to the same member without the cast, and that the project compiles with no new ambiguity. The nullable-ternary cleanups elsewhere depend on the compiler's target-typed conditional support, so the language version needs a look too. A test could feed one line of each category and check that each id lands in the right list, exactly as before.